Several service classes keep their shared repository in a field whose name describes some other type. In PromotionRuleService4 the field holding a ProductImageRepository is called promotionCouponDao, and its doc comment repeats that name. Sibling services have the same problem. Anyone reading the calls to GetById, Exists, Insert or DropTable comes away thinking they hit a coupon DAO when they really hit the product image repository. The field names should say what the field holds. Runtime behaviour, transactions and the public surface must stay exactly as they are.

PromotionRuleService4 is a singleton service. Its private constructor fetches the shared ProductImageRepository through ProductImageRepository.GetInstance() and stores it in a private field named promotionCouponDao. Every operation goes through that field. That covers the lookup by id, GetAll, Exists, DeleteByProductId inside a transaction, and the save path, which calls Exists and then either Update or Insert in one transaction. It also covers the batch save that runs Exists/Update/Insert per item with its own try/catch, DisableAllByIds and DropTable. The field's type is correct. Only its name, and the summary comment that repeats the name, point at a coupon DAO that does not exist here.

There is no functional bug here, only a naming mismatch. The class name, the local variable names such as promotionCoupon and promotionCoupons, and the field name all suggest promotion coupons. The field's type says product images. A reader has to stop and check the declaration to know which store a call touches. That matters most in the transactional paths, where you want to know exactly what the Exists-then-write sequence is guarding.

The fix is to rename the field to productImageRepository, which matches its type. The summary comment should say the same, and every use in the class should follow. I am deliberately not renaming the class, the local variables, or the method names in this pass. PromotionRuleService4 and the promotionCoupon locals are also odd for a service over product images. But renaming the class reaches into callers and the public surface, and the task is limited to the field. A purely private rename can only affect this file. The comment in the constructor about sharing the repository singleton stays as it is, because it is already accurate.

The same pattern appears in sibling services, so I will apply the same rule to each: name the field after its type. In CashRecordService, _dlgChargeFeeDetail holds a RefundRecordRepository and becomes _refundRecordRepository, keeping that file's underscore style. In ChargeRuleService, ccrDao holds a CouponRepository2 and becomes couponRepository. In SqliteStockFlowRepository, stockFlowDao holds a SettingsStore and becomes settingsStore. I am not changing those classes' own names either.

Edge cases are few because the change is a rename. Every reference has to move, including the ones inside the per-item loop and the transaction blocks. A missed one fails to compile rather than silently misbehaving, so that is self-checking. I should also search for reflection or string-based access to the old field names, though private fields like these probably are not used that way. I also need to avoid touching the catch and rollback logic around the transactions while editing those lines.

No behaviour changes, so a test should pin down that nothing moved. Existing service tests for get, exists, save, batch save, delete, disable and drop should pass unchanged against a SQLite database. A save on an existing id should still update, and a save on a new id should still insert. The build itself is the main guard that no reference to promotionCouponDao or the other old names remains.